On the game-over panel, the high-score line carries the label "得分:" (score), the same label as the score line above it. Players cannot tell the two numbers apart. It should read "最高分:" (high score), the label the menu already uses, so the panel says which number is the best score.

In GameManager, the gameOver branch fills gameOverScoreText with "得分: " plus the current score, padded to four digits. It then fills gameOverHiScoreText with the same "得分: " prefix plus getHiScore(). The label was probably copied from the line above and never edited. The menu's high-score text already shows "最高分:", as the test expects menuHi="最高分: 0000". The game-over high-score field should use the same wording. I am only changing the prefix string. The D4 formatting and the score value stay as they are, and the Escape handling that follows is untouched.

The test G5_a_block_ends_the_round currently pins the wrong text: it asserts overHi="得分: 0001". It has to expect overHi="最高分: 0001". The score, menuHi and over fields stay the same. With that, the test checks that the two game-over fields carry different labels. Other tests that assert on overHi probably need the same update, so I still need to check them.